The generated post-event handler calls in this class pass `XppEventHandlerCalledWhen.After` when they mark a call as the post phase. Other parts of the codebase use `POST` or `PostCalled` for the same thing. Post handlers should be tagged with the single member `Post` everywhere. Then every class agrees on one name, and handlers that check the phase behave the same no matter which class raised them.

In this class, three methods raise a post handler: addWorkItemHeaderDataList, parmWorkItemHeaderDataList and construct. Each one sets the args' called-when value to `XppEventHandlerCalledWhen.After` just before invoking the handler. For parmWorkItemHeaderDataList and construct, the handler also receives the result through setReturnValue, and the possibly replaced value is read back afterward. That flow is fine and stays as it is. The problem is only the enum member. Across the application the post phase is spelled three ways: `After`, `POST` and `PostCalled`. Everyone is being moved to `Post`, so any handler that compares the phase can rely on one value. Those other spellings probably go away from the enum, and any place still using them would then fail to compile.

The fix is a direct rename of the member at each post call site. I don't want a mapping or alias layer, because that would keep three names alive. Pre-handler calls are not part of this change. Return-value handling and argument setting stay exactly as they are. Every file that raises post handlers needs the same edit, and I should search the project for leftover `After`, `POST` and `PostCalled` uses. A test should invoke each method with a post handler attached and assert that the handler sees `Post` as the called-when value. For the two methods that return something, it should also assert that a handler's replaced return value still comes back to the caller.